When a proxy line's server refuses the connection, the failure is reported as a fault in the local physical network rather than as a problem with that line. The likely effect is wrong penalties and wrong recovery choices for a node that is simply down. A refused connect on the line itself should be classified and penalized the same way as a plain refused socket. The recovery tests should check this with the failure the program actually produces when it opens a dead line, not with a hand-built exception.

`ClientFailure.Classify` checks the failure's message before it looks for a `SocketException`. Anything whose message starts with "PHYSICAL_" becomes `FailureKind.PhysicalNetwork`. Only after that does a `SocketException` get sorted by its `SocketErrorCode`. When the transport fails to reach the server, it probably wraps the socket error in an exception with the message "PHYSICAL_CONNECT". That wrapper matches the prefix first, so the refused code inside it is never looked at. The "refused" row in `FailureIsClassifiedAndPenalizedAsTheRulesSay` passes today only because it builds a bare `SocketException(ConnectionRefused)`. The program never hands that bare form to the classifier.

I don't want to drop the prefix rule, because the other PHYSICAL_ codes really do describe the local path. I'll exclude only "PHYSICAL_CONNECT" from it, so the line's own connect error is judged by the rules further down. Those rules seem to walk into inner exceptions, since aggregate-wrapped socket errors already classify. I need to confirm the wrapper's inner exception is reached the same way. Unwrapping inside the transport is the other option, but it would lose the signal that the failure came from connecting.

For the test, the refused input should come from real code. I'll bind a `TcpListener` on loopback port 0, read the port, stop the listener, then build a transport with `TransportFactory.Create` for a tcp, no-security vless node on that port and call `Open`. Whatever it throws goes to the classifier. This makes the test method async. There is a small chance the port is taken again between stop and connect, which I accept. The existing expectations for the row stay as they are, so the test pins down that the real wrapped refusal lands on the same kind, penalty and code as the bare one.